In the recipe book, switching the calculator from a chocolate recipe to the caramel still shows the tempering and crystallized temperature labels, and they carry the chocolate's values. The caramel has no tempering, so those labels should disappear for it and still show correctly for the chocolates. Stale values here mislead anyone following the recipe.

When the calculator shows a recipe without tempering, it switches off its `_temperaturesObject`. But in the scene the test builds, `_temperingTemperature` and `_crystalizedTemperature` sit directly under the calculator, not under that object. So switching it off leaves them visible with the last chocolate's text. The calculator's hide logic looks right. What is wrong is where the labels sit in the scene. I would rather put the two labels under the temperatures object in the scene setup than add extra show/hide code for each label in the calculator. That keeps one switch in charge of the whole group, and the calculator probably assumes this layout anyway. I reparent with `worldPositionStays` false so the labels keep their local layout.

The test should check both sides. On the Chocolate category, the tempering label reads "27°C - 32°C", so moving the labels has not broken them. After I switch to category 2 and toggle the caramel, no active `_temperingTemperature` should be inside a `RecipeCalculator`. I limit the check to the calculator because a label with that name may still be active elsewhere, for example on a recipe card or sticky note.